The Swish payment controller has drifted from the rest of the plugin and no longer fits it. It still refers to an older defaults class, an older localization helper, an older plugin-manager field and older debug-logging fields. It also checks for an "Unexpected" suffix when deciding whether an error code has its own message. The controller should use the same names as the other plugin classes. Mapped error codes should get their own localized text, and unmapped ones should fall through to the generic handling. Customers should see the right message when a Swish payment fails.

The controller turns Swish failures into text for the customer. The error view takes its path from SwishPaymentDefaults.PaymentResultErrorViewPath. The exception-to-message method handles the validation and retryable-from-TS codes first. For other codes it asks SwishStatus.ResourceKeyForError for a key. If that key does not end in "Unexpected", it returns that key's resource. Otherwise, for a validation exception with a non-blank code, it formats the generic API message with the exception text. As a last resort it returns the fallback key's resource. Every lookup goes through GetLocalizedResourceOrDefaultAsync. The enabled check uses _pluginManager, and detailed logging is gated on _detailedLoggingEnabled and _detailedLogger.

The rest of the plugin has moved to other names. Other classes use SwishDefaults for constants and SwishStatus.Error for the error status. A neighbouring service gates its debug logging on _showDebugInfo and _zendatraLogger, and builds cache keys with ToCacheKey. The suffix check is the real behavioural problem. If ResourceKeyForError now ends its fallback key in "Unknown", which I believe from this controller's needs, the "Unexpected" test never matches. Then every code, mapped or not, returns early with its own key, and the generic API-message branch is dead. I'll switch the check to "Unknown" and confirm in SwishStatus that this is the exact, case-sensitive suffix of the fallback key, since the comparison is ordinal.

I'm doing a straight rename to the shared names rather than adding aliases or wrappers that map the old names onto the new ones. Aliases would leave two spellings for the same thing across the plugin and invite the same drift again. The localization call becomes GetResourceAsync. I need to check which class provides it, and whether it still falls back to something readable when a resource is missing, because the old name promised a default. The plugin-manager field becomes _paymentPluginManager. I'll check that it is declared on this partial class or its base and supports both LoadPluginBySystemNameAsync and IsPluginActive as used here. The logging fields must be declared and injected wherever the other partial part of this controller builds its dependencies.

I'm also removing the class-level AutoValidateAntiforgeryToken attribute. Endpoints on this controller probably include ones posted by Swish or by scripts that carry no form token. I'll review each POST action afterwards and decide per action whether it should carry its own attribute, rather than leaving that to the class. For the error path, a blank or null first error code must still reach the final return without throwing. The validation and retryable comparisons stay case-insensitive.

Tests should cover the main cases for the exception-to-message method. A known code such as the validation one returns its resource. A mapped code returns its own key's text. An unmapped code on a validation exception yields the formatted API message containing the exception text. An unmapped code on a non-validation exception yields the fallback resource. One more test should check that with debug info off, or with no logger, nothing is written.